The screen-adapter script fetches the Camera component from `targetCamera` on every letterbox or pillarbox resize, even though it probably already holds a Camera. The viewport code should set the rect directly, so it reads clearly and skips the needless lookup. Behaviour must not change.

When the screen is wider than `standardAspect`, `AdapterScreen` narrows the viewport to `widthScale` and centres it horizontally. When it is taller, it shrinks the height by `heightScale` and centres it vertically. Both branches reach the camera through `targetCamera.GetComponent<Camera>()`. `targetCamera` is probably declared as a Camera already, and `GetComponent<Camera>()` on a Camera returns that same component. So the call is a redundant lookup that makes readers wonder what kind of object the field holds. I still need to confirm the field's declared type before relying on this. This belongs with the wider readability cleanup, such as renaming `num3` to `halfWidth` and `xVal` to `sinV` elsewhere.

I'll assign `targetCamera.rect` directly in both branches and keep the `Rect` arithmetic unchanged, so the example values in the comments still hold. For example, aspect 2.0 against 1.78 gives a width of 0.89 starting at x 0.055. A check should confirm that both aspect cases still produce those viewport rects.